Buttons whose tween target has no UISprite component crash with a null reference when their alpha or color is read or set. Those getters and setters should skip the sprite when it is missing, so such buttons can be used without throwing.

Right now the alpha and color accessors in Unique.UIEngine check that button.tweenTarget is not null. They then fetch a UISprite with GetComponent(typeof(UISprite)) as UISprite and use it straight away. If the target carries some other widget, or no sprite at all, the `as` cast yields null, and sprite.alpha or sprite.color throws. The fix I plan is to guard each of the four uses with a null check on sprite. The setters then simply do nothing, and the getters fall through to whatever the code after the block returns. I'm not searching for another widget type here, because that would be a broader behaviour change.

Edge case: once the getters fall through, I need to check that the code after the block actually returns a sensible default for alpha and color rather than failing to compile or returning junk. A test should create a button whose tweenTarget lacks a UISprite. It should confirm that setting and getting alpha and color does not throw, and that getting returns that fallback value.